In `CustomEntry`, setting `LeftImageSource` or `EntryPlaceholder` to null, whether from a binding or in code, throws a NullReferenceException instead of clearing the image or placeholder. Null should simply clear the value, the way the text property already behaves, so bound pages don't crash.

Right now `LeftImageSourcePropertyChanged` calls `newValue.ToString()` and casts the result to `ImageSource`. `EntryPlaceholderPropertyChanged` calls `newValue.ToString()` with no null check. A null from a binding, for example before the view model is set or when a value is reset, throws inside the property-changed callback. The first comment even says null must not be assigned. That is a trap for callers, and the text handler already tolerates null. So I'm making both handlers treat null as "clear": the image source becomes null and the placeholder becomes `newValue?.ToString()`, which is null.

I could have used a default value or guarded at the callers. Handling it in the callback is simpler and covers every path, including a property reset to its default. The old comments become wrong, so I'm replacing them. A test should set each property to a value and then to null. It should check that nothing throws, that `LeftImage.Source` ends up null, and that `EntryComponent.Placeholder` ends up null.